The soul-get effect hardcodes its timing numbers in several places: the fire-effect duration, and the interval between soul spawns, which also sets how long the soul movement lasts. If someone retunes one copy of the interval and not the other, the movement end time and the spawning fall out of sync. Each value should be defined once, by name, with the effect behaving exactly as it does now.

Right now the fire effect ends once fireEffectWait reaches 1.5f, or earlier when phase is "end". SetGetSoul sets soulMoveEndTime to value * 0.1f. The spawn loop creates a SoulParticle each time waitTime reaches 0.1f. The two 0.1f values describe the same thing: one soul per interval, so the movement ends after count × interval. Because they are separate literals, nothing keeps them equal. I'll use SOUL_INTERVAL in both places and FIRE_EFFECT_TIME for the fire duration, and I need to make sure both are declared in this class with the current values, 0.1f and 1.5f.

I'm not adding a configurable field, because nothing here needs to tune these per instance. The <= comparisons and the "end" early exit stay as they are, so behaviour should not change. The nearby comments still mention 0.1s and 1.5s, so they go stale if the constants are ever changed. A test should check that soulMoveEndTime equals count × interval and that the fire effect still stops at the same elapsed time.